The settings code that saves and loads player preferences (user id, the cached server addresses and the music, sound and vibration toggles) looks up its storage keys through members whose names are meaningless strings. Nobody can tell from a call site which key is being written, so checking that a setter and its loader agree, or adding a new preference, invites mistakes. I want every key referenced by a readable name throughout these classes, with the stored data unchanged. Players who upgrade must keep their saved URLs, user id and toggles exactly as before.

Right now every property setter in GameConfig, ServerConfig and ToggleSettings stores its value with a call like PlayerPrefs.SetString(okprpsplvjk.rmqkmjypjjj, configUrl) and then calls PlayerPrefs.Save(). LoadCachedUrls and LoadToggles read the same keys back. The code works, but the key holder and its members have unclear names. The only way to confirm that ConfigUrl's setter and its loader use the same key is to compare two random-looking tokens by eye. With eight URLs and three toggles sharing one pattern, a copy-paste slip would be easy to miss.

My plan is to give the keys one home with descriptive names, PreferenceKeys, and point every call site at it. I'm not inlining string literals at each call: that would scatter the same string across setters, loaders and other classes, which is the drift risk I want to remove. GameBootstrap's LoadAll reads its own set of keys (player name, balances, session id and so on) from the same holder, so it has to move in the same step. Otherwise the old holder can't go away and two sources of truth would exist. Any remaining reference to okprpsplvjk elsewhere in the project still needs a look before it can go.

The names I'm giving are HotlineKey, UrlDisRegisterKey, UrlDisGetUpdateInfoKey, UrlDothu1Key, UrlDothu2Key, UrlGtVuaBaiKey, UrlGtHuKey, UrlGroupKey, UrlFanpageKey, IsSoundKey, IsVibrateKey and IsInviteKey. These describe what each stored key is called, not the C# property that uses it, so they don't always match the property. UserId is stored under HotlineKey, ConfigUrl under UrlDisRegisterKey, MusicEnabled under IsSoundKey, SoundEnabled under IsVibrateKey and VibrationEnabled under IsInviteKey. It would be tempting to renumber these so music pairs with a "music" key. That would change which stored slot each setting reads, and installed players would see their toggles swapped or reset. I'm keeping each property bound to exactly the key it uses today.

The one real hazard is the string values. PlayerPrefs is keyed by string, so each new constant must hold exactly the same value as the member it replaces. If one differs, upgraded players silently lose that value: GetString returns an empty string, and GetInt returns the default of 1 in LoadToggles. Nothing would crash. I'll copy the values across rather than retype them. The rest of the behaviour stays as it is. Each setter still calls Save after writing, and LoadCachedUrls still assigns through the public setters, so loading rewrites and saves every key. The toggles still store 1 or 0 and read back with a default of 1.

Beyond this file, the same key swap runs through the GameBootstrap loader. The call sites in other scripts that touch these settings should compile unchanged, because only key references move and no property names change.

For tests, the harness points PlayerPrefs at a per-test file and can Reload it, which fits these classes. One test should set each ServerConfig URL and GameConfig's user id, reload the prefs, call LoadCachedUrls, and check that every property comes back with its own value. That catches any two properties that end up sharing a key. Another should set MusicEnabled, SoundEnabled and VibrationEnabled to different values, reload, call LoadToggles, and check each flag independently. It should also check that all three default to enabled on an empty prefs file.